Under Mono, the welcome screen of the label-printing program comes up with its buttons missing. The panel's background image paints, but controls such as the new health-and-safety, settings and load-sign buttons do not. Users need them visible to start working on a platform other than Windows.

In the designer code, pnlWelcome sits unanchored and transparent, with its background image set to ImageLayout.Center, and it holds btnNewHealthSafety, btnSettings, btnLoadSign and the other buttons. Under Mono, a panel whose background is laid out centred leaves its child controls unpainted. Switching the layout to ImageLayout.Stretch avoids that path. I also leave a comment on the property so nobody puts Center back. The panel is anchored to None and keeps its designed size, so stretching probably leaves the artwork close to how it looks now, but I still need to check that the image is not distorted.

This is one of several Mono fixes. The main form should maximise only after it is shown, because Mono will not show again a window that was hidden while maximised. pnlSteps should drop its transparent back colour, and the missing-media dialog should get an active control. A test should open the main window, dismiss that dialog and assert that pnlWelcome is visible. Whether its children actually paint still needs a look by eye under Mono.